In the Active Directory identity source wizard, the result of the credentials test is applied however late it arrives. If the user has stopped the wizard, or the fetch has already timed out, a late success still turns on the ready-file watcher, stores credentials and asks for domain controllers. A late failure overwrites the status the user is looking at. A credentials test result should only take effect while the wizard is still waiting for that check. Otherwise it should be ignored, so a cancelled or timed-out session is not brought back to life or mislabelled.

Today TestCredentialsFinished acts on whatever it is given. On success it sets m_FileSystemWatcher.EnableRaisingEvents to true, calls DataManipulator.Instance.storeCredentials with m_sDomain, m_sDCIP and m_bLDAPoverSSL, and sends IDC_MSG_FETCH_DOMAIN_CONTROLLERS over the pipe with handleFetchPipeResult as the callback. On failure it picks CONNECTION_ERROR, PIPE_FAILURE or INVALID_CREDENTIALS from the start of sDescription and logs it. It never checks whether the wizard is still waiting for this answer.

The callback is asynchronous, so it can arrive after a stop or a timeout has already moved FetchProcessStatus away from CHECK_CONNECTION. When that happens the late success starts the watcher and the domain controller fetch for a session the user has left. A late failure replaces a stopped or timed-out status with an error the user did not cause. Reading the status and acting on it also has to be atomic with respect to whoever changes the status on stop or timeout. If not, the check can pass just before a stop and the fetch is sent anyway.

The class already has m_FetchLockObj. I'll take that lock around the whole handler and return early unless FetchProcessStatus is still CHECK_CONNECTION. The existing success and failure branches stay as they are, inside the guard. I'm not adding a separate cancellation flag or token. The status field already records which stage the wizard is in, and one source of truth is simpler than two. I do need to confirm that the stop and timeout paths set the status while holding m_FetchLockObj. If either writes it without the lock, the guard narrows the race but does not close it. I also need to confirm that the FetchProcessStatus setter does nothing that takes m_FetchLockObj again on another thread, such as a synchronous dispatch to the UI thread that waits on this lock. That would deadlock.

Some edge cases. A success arriving while the status is still CHECK_CONNECTION behaves exactly as before. A duplicate callback after a failure has already set an error status is dropped, which is fine. Sending the pipe message while holding the lock is acceptable only if SendMessage does not call handleFetchPipeResult synchronously on the same path while that handler needs a lock it cannot get. It probably queues the message, but I should check.

Tests should cover four cases. A success delivered after the status is set to a stopped or timed-out value must not start the watcher, store credentials or send the fetch message. A failure delivered in the same situation must leave the status unchanged. While the status is CHECK_CONNECTION, success must still trigger the fetch. Each of the three failure kinds must still map to the same status as before.